The bag and shop test still assumes the server's speed-up item sits on the bag's default tab and that the shop's first tab sells function goods (type 1). Speed-ups now have their own tab in both the bag and the shop, so the test checks the wrong place. It also stops at the buy pop and never buys anything. The test should find the item on the Speed-ups tab in both views and count the shop's type 3 goods. It should then complete a one-item purchase and confirm that the gold drops and the bag holds one more. The item-use test should reach its speed-up through the same tab.

Right now ShopTests opens the items screen and checks the gold label. It then expects the bag grid's first row to contain a cell named after itemId without picking a tab. In the shop it compares the grid's child count with the item_shop entries of type "1", described as the function goods. It finds itemId's row there, checks its pricegold label, opens UIShopItemPop, and checks that the quantity reads "1" and the price label matches. No purchase happens. ItemUseTests clicks TabGroup/Bottom/Btn_func before using the speed-up 10101 from the bag.

The item under test is a speed-up, and speed-ups now live on their own tab in both views. The bag assertion passes only if the default tab happens to show the item. The shop assertion counts the wrong type, because the speed-up goods are type "3". So both parts of the test need to click TabGroup/Bottom/Btn_speedup first. In the bag I click it with 5 frames of wait before reading Backpack/Function_panel/Panel/Grid. In the shop I click it after Btn_Shop with 10 frames, because the mall panel is also being shown. I keep the row count tied to the config by filtering item_shop for type "3" rather than hardcoding a number. That way the test follows the table, not a snapshot of it.

Reaching the pop is not the same as buying, so I extend the test to click UIShopItemPop/bg/top/Btn. I give it 30 frames for the round trip to the server. My planned comment puts the starting gold at 500 and the item's price at 100. Because the quantity starts at one, the label should read "400" afterwards. The earlier gold check formats the value with "N0", but 400 has no thousands separator, so comparing against the literal string is fine. The bag count should become 6, which means the login fixture gives five of this item. I still need to confirm that against the fixture. Both expected values come from that data, and if the fixture or price changes these literals will have to move with it. Reading the count through ItemMgr.Instance.GetHaveCountByItemID_Bag rather than through the UI checks that the client really applied the purchase.

ItemUseTests has the same stale assumption. It should click Btn_speedup instead of Btn_func before it taps Item(Clone)/10101 and uses it. Its comment should say the speed-up is used from the Speed-ups tab. I also update the class summary in ShopTests so it mentions the resource goods and the speed-ups on their own tabs, and a speed-up bought from the Speed-ups tab.

After this, the test pins down four things. The Speed-ups tab lists the speed-up in both the bag and the shop. The shop's speed-up tab holds as many goods as there are type 3 entries. The buy pop still opens at one with that item's price. A confirmed buy takes one item's price from the gold shown at the top and adds one to the bag.